The graph settings on MobileConfiguration expose the axis spacing as public fields spelled XIntervel and YIntervel. The App.config attributes they are read from are spelled XInterval and YInterval. The misspelling spreads into every caller that copies these values onto a graph form. The fields should be spelled correctly so the code matches the config keys and reads cleanly.

MobileConfiguration's static constructor reads MinX, MinY, MaxX, MaxY and the two interval values from the first graph-settings node. It parses each one with Convert.ToDouble under CultureInfo.InvariantCulture. The attribute keys are already "XInterval" and "YInterval", but the static fields they land in are XIntervel and YIntervel. The typo exists only in the field names, not in the config. So renaming is purely source-level. Parsing, culture handling and values stay the same, and App.config does not need to change.

The fields are public. A rename breaks every reader, so the graph form fields of the same name need renaming too, along with their uses in the XCount/YCount and label arithmetic. The code that copies MobileConfiguration values onto the graph before Show() also changes, and so do the tests that assert the array { 0.0, 0, 25, 8, 5, 1 }. I could keep obsolete aliases, but all callers live in this solution, so a clean rename is simpler. The existing tests should still pin those six values from the shipped config, both on MobileConfiguration and on the opened DynamicGraphForm, now through the corrected names.